The view-control descriptor classes in ViewMaker.Core use the same short names as the platform controls, such as ComboBox and Hyperlink, and sit in their own sub-namespaces. Any file that needs both a descriptor and the matching WPF or Silverlight control must juggle namespace imports or fully qualify names. The metadata attributes on layout properties read poorly as a result, and the naming is inconsistent. I want the descriptors to have names that cannot be confused with platform controls and to be reachable from the core controls namespace. The XAML generated from a view model must stay exactly as it is, and a test should prove it.

This file defines the common layout properties for every element: vertical and horizontal alignment, IsEnabled, IsVisibile, Foreground, Background, and the "Fit Vertical" link. Each property carries ViewProperty attributes that tell the property editor how to render it. They set the combo box ItemsSource to a list name such as VerticalAlignmentList, BindablePathList or ColorList, set IsEditable, or set the hyperlink Command. The attributes reach those property names through ComboBox.Properties and Hyperlink.Properties. That is why the file imports the OtherControl, ContentControls and PanelControls sub-namespaces.

The problem is the bare names. ComboBox and Hyperlink are also platform control types. Any code that pulls in both the descriptor namespaces and the platform controls namespace hits an ambiguity. The Silverlight generator has to emit platform markup while reading descriptors, so it is the most likely place for this to hurt. I plan to give the descriptor classes distinct names, ComboBoxViewControl and HyperlinkViewControl, and expose them from ViewMaker.Core.Controls. Then these attributes can refer to them directly and the three sub-namespace imports become unnecessary. I also considered keeping the old class names and adding using aliases in each file. That fixes one file at a time and leaves the clash for the next consumer, so renaming at the source is cleaner.

In this file the edit is mechanical. Every ComboBox.Properties.ItemsSource and ComboBox.Properties.IsEditable becomes ComboBoxViewControl.Properties, Hyperlink.Properties.Command becomes HyperlinkViewControl.Properties.Command, and the unused imports go away. The bare Properties.IsVisibile reference on ColumnSpan already points at the element's own nested Properties class, so it stays as it is. The literal arguments (list names, command names, true) must not change. They are probably resolved by reflection or bindings at runtime, so a typo would compile fine and only show up as an empty combo box or a dead link.

The same substitution applies to the header layout class and the items-control base class. In the class that overrides SelectedValuePath, DisplayMemberPath and EditItemsLink, the attributes currently use a PropertyName holder. I will switch those to Properties so they match the rest. There is one catch there. Command is a hyperlink property, not a combo box property, so EditItemsLink has to name HyperlinkViewControl.Properties.Command explicitly rather than rely on the enclosing class's Properties. I still need to check whether that class's Properties actually defines ItemsSource, IsEditable and IsEnabled with the same string values that PropertyName had. Otherwise the attributes would silently point at different names.

Other places probably still reference the old names: the ViewControlType-to-class mapping, the XAML generators, the designer, and any serialization that records type names. Those need a search. XML serialization of saved layouts is a real concern. If element names are derived from class names, renaming the classes could break existing layout files, so I need to confirm how these types are written out before I rename them.

A test should pin the observable output, not the type names. I will generate a layout for CustomerViewModel with ViewLayoutGenerator using the TypeInfo flag, run it through the Silverlight XAML generator, and parse the result. The test should assert that the root is a ContentControl in the presentation namespace. It should check that the view-model element has DataContext set to a OneWay binding, and that the Name property becomes a TextBox whose Text starts with a TwoWay binding that validates on exceptions. If the rename changed any property-name constant, this markup would drift, and the test would catch it.